On screens with a 16:10 aspect ratio (for example 1280×800 or 1920×1200), the HUD does not move sideways the way it does on slightly wider screens. It keeps its scene position. It should be placed like the neighbouring ratios so it fits the screen edge correctly.

In `hudManagaer`, the horizontal HUD placement depends on `actualRatio2`, which is `Screen.width / Screen.height` as a float. One branch sets `localPosition.x` to 8.88 when the ratio is at most 1.67 and strictly above 1.6. A second branch interpolates `8.88 + (ratio - 1.67) * 3.4` when the ratio is above 1.67 and at most 1.78. A 16:10 screen gives a ratio of exactly 1.6 in float, because dividing such resolutions rounds to the same value as the literal `1.6f`. The strict `>` therefore excludes it, and the HUD falls through to whatever later branches or the scene position decide.

Making the lower bound inclusive (`>= 1.6f`) is the smallest fix. It pulls 16:10 into the 8.88 branch without shifting any other range, and I avoid adding an epsilon because exact 1.6 is the case that fails. I still need to check the code after this branch, since the comment mentions a 1.5 cutoff. That range probably ends at 1.6, so it should exclude 1.6 to avoid an overlap or a different placement. A test should assert that 1280×800 yields x = 8.88, and that a ratio just below 1.6 keeps its previous behaviour.